Achievement banners misbehave when signals overlap. If a checkpoint, zone-unlock or all-stars signal arrives while another banner is still showing, the current banner switches to the wrong picture partway through. The waiting banner should keep its signal and appear only after the current one ends. Also, the end-of-rotation snap depends on a float counter landing on exactly 10, which float accumulation may never do, so a banner may not finish cleanly. Banners should always complete and each should show its own tile.

Right now the star, zone (Finish.ZoneInfo) and checkpoint (Checkpoint.CheckpointInfo) blocks write textureOffsetX and textureOffsetY as soon as their condition holds. The existing comment says it plainly: the tile is chosen before the playing check, so it is set even on frames when the banner cannot start. If a speed banner is rotating and CheckpointInfo turns true, the checkpoint tile replaces the speed tile mid-animation. Separately, the snap at the end of the rotation tests rotateCounter == 10f. That counter is a float built up step by step, so it can step past 10 without ever equalling it, and then the snap never fires.

My fix is to add AchievementIsPlaying == false to the outer condition of each of those three blocks, so nothing, including the tile, is touched until no banner is playing. The flags already stay true until a banner can start and are cleared only then, so a pending signal simply waits and shows after the current banner. I prefer this to saving and restoring the offsets, which would add state for no gain. For the snap I change the test to rotateCounter >= 10f, so any overshoot also counts. I still need to check that the snap branch resets the counter, so it doesn't fire on every later frame.

A test should start a speed banner, raise CheckpointInfo a frame later, and check that the tile stays at (0.33, 0.4) while the speed banner plays. It should then see the tile become (0.66, 0.4) and Total_Achievement_Counter reach 2.